A nested helper class inside MainWindow reaches its owning window through a field named `azo`. The name says nothing about what it holds, and it makes the redaction and progress-reporting code hard to read. It should be renamed so that the dependency on the window is obvious.

The nested class inside the partial MainWindow uses `azo` for everything it does. It creates the temporary output through `azo.work.NewPath(".pdf")`, records the revision with `azo.Commit(...)` once the redacted file has been written and inspected, and writes status text through `azo.Status.Text`, both in the success path and in `ReportProgress`. Why the field has that name is unclear. What it refers to is the owning window, so I am renaming it to `Owner`. This is the same kind of cleanup going on elsewhere, such as `sg` becoming `ChosenLinesScope` and `local` becoming `decoration`.

This is a pure rename, so the behaviour stays the same. The output is still created before any work, the catch still deletes it and rethrows, and Commit still runs after the await. I still have to rename the declaration and its constructor assignment. I also need to check that `Owner` doesn't clash with `Window.Owner`; since the class is nested, probably the member is resolved in the nested class first. I'd search for every remaining `azo` reference. There is no new behaviour to test, and the existing redaction tests only need to compile and pass.